Filtering the scrutiny-due report by scrutiny due date does not work, while filtering by inward date does. Users should be able to pick a due-date range and get exactly the proposals whose computed due date falls inside it. That due date is sixteen days after inward, adjusted for holidays and working days.

When iDateType is DateType.ScrutinyDueDate, the filter passes the bare name "ScrutinyDueDate" to clsEnums.GetDateRangeFilteration. That name is probably not a stored column. The report computes it from the inward date plus sixteen days, shifted by dbo.getHoliday and dbo.isWorkingDay, and the tests read it back next to a HolidayCount. A select-list alias cannot be referenced in the WHERE clause, so the BETWEEN has nothing real to compare against. I could wrap the query in a derived table so the alias becomes filterable. That would reshape a query that otherwise works. The smaller fix is to pass the same due-date expression as the filtered field. The InwardDate branch already works and stays as it is.

The expression has to match the one that produces the displayed ScrutinyDueDate. Otherwise a row could show a date inside the range and still be filtered out. I should check that the two agree, including which InwardDate each refers to. A test should run GetScrutinyDue for area "4" with a one-day range of 19 May 2024. It should return only B1, whose computed due date is 19 May, and leave out the row whose due date lands on 20 May after holidays.